The daily production chart lets users pick several furnaces and shifts, but the data layer has no way to fetch production weight per day for a date range filtered by that selection. The dashboard needs it to draw the chart for the chosen period.

This data provider class wraps stored procedures through GetDataTable, passing parameters in a small lambda. Nothing in it yet returns production weight per day for the period, furnaces and shifts the chart names. I'll follow the same pattern and call a DailyProductionChartMultiQuery procedure with @StartDate, @EndDate, @Furnace, @Shift and @EntityId. It returns a DataTable like the sibling chart methods, so the caller binds it the same way, instead of going through a typed async list.

The dates arrive as strings from the screen. Blank or whitespace values go to the procedure as DBNull, so an open range reaches SQL as null and not as an empty string it can't convert. Furnace and shift pass through as given, probably as delimited lists that the procedure splits. The procedure itself and the controller wiring still need a look. A test should check that blank dates reach the procedure as DBNull and that furnace, shift and entity id arrive unchanged.